When saved web uploads are restored at sign-in, an upload whose group has since been left (or whose file is no longer shared) makes restoring fail. The other saved uploads don't come back either. That stale entry should simply be dropped, and the rest should restore normally.

Today, restoring a UserWebUpload from its XmlElement reads the completed and started dates. It then takes _length from new FileInfo(_file.LocalPath).Length. If the group or membership lookup failed, _file is still null at that point, so restoring throws. Because UserUploads.CreateFrom probably builds the whole list in one pass, one bad entry loses every upload after it. Guarding around the whole loop would still drop the good ones, so I'd rather handle it per upload. In the reading code, once the dates are read, I return early when _file is null, so nothing more is read or queued. In the static CreateFrom, I return null when c.Item is null, on the assumption that Item reflects the missing file. I still need to check that the caller in UserUploads skips null results rather than adding them.

A test should save two uploads: first one to group 8, which ann has left, then a completed one to the file's real group. Restoring should yield only "small.txt". This pins down that the stale entry is skipped and the one after it still comes back.